The GameManager singleton accessor is misspelled "Instatnce". Every caller has to copy the typo, which makes the code harder to read and search and makes it easy to get wrong. The accessor should be spelled "Instance", and all call sites should use that spelling.

In FoxData, each spot that flags a death writes GameManager.Instatnce.IsDying = true. There are three of them: one inside the branch that increments chokere by Time.deltaTime, and two in later branches that also set m_col.isTrigger and clear isUnTime. The misspelling starts at the static property on GameManager itself. It then spreads to every consumer: Heart, Worm, TimeControl's Release and FinishBack, Volcano, and the test helpers GameTest and Level.

I am renaming the property outright rather than keeping an alias with the old name. An alias would leave two spellings in circulation. Because the rename breaks compilation for any caller I miss, every reference has to change together. Nothing else changes: the IsDying, Died and AudioBG usages behave the same. The tests need no new assertion. They only have to compile against the new name and still pass, and the Manager shortcut in GameTest and the Describe/setup code in Level should go through the new accessor.